The archive reader records each zip entry's name, uncompressed length and CRC-32. What callers actually need is each file's compressed and uncompressed size, so they can show how big a package's files are in the zip and on disk. The CRC is not used for that. Completeness reporting also has a gap. A hardware ID whose install section exists but names no buildable file should be reported as Unknown, the same as a missing section. Today it goes on to be judged like a real file list.

When the reader opens the zip, it adds one tuple per entry to `files`: the entry's `FullName`, its `Length` and its `Crc32`. `FileNamesIn` takes that same tuple shape. Nothing in this code reads the CRC; it is carried along. I want the two sizes instead: `entry.CompressedLength` and `entry.Length`, named `Compressed` and `Uncompressed`. Positional fields named `Length` and `Crc32` would be easy to misread once the meanings change, so I'm renaming them as well as refilling them. The signature of `FileNamesIn` has to change to match. Whatever builds `ArchiveResult.Files` from this list needs checking so the sizes reach it under those names.

On the result side, the file entries expose their name as `Path` rather than `Name`. `FileNamesInArchive` therefore takes the bare name with `Path.GetFileName(f.Path)`. It still drops empty names, which are directory entries, and still collects case-insensitively. The new tests read `f.Path`, `file.Compressed` and `file.Uncompressed`, which fits this shape.

For completeness, the loop looks up `(InstallSection, Architecture, MinOsBuild)` in `package.Requirements`. It emits an Unknown row only when the lookup fails. The comment above that branch already says it covers a section that "named no buildable file at all". However, a section that exists with an empty `Files` set does not fail the lookup. It falls through to the later checks, where an empty list probably passes as nothing missing, meaning Buildable. That overstates what we know. I'm adding `section.Files.Count == 0` to the same condition so that case also produces Unknown with no missing files. I'm rewording the comment to say the ID has no files in the table. I'm choosing this over a separate branch or a new state because the existing Unknown row already means "no file list to judge against". Callers shouldn't have to tell the two cases apart.

Signature rulings compare against `SignatureStatus.Signed` in several places. These are the catalog-hash match, the first pass over `usable` catalogs, and the retry on the `MsCompression.TryExpand` output. That status is becoming `SignedAuthenticode`, so every comparison and construction here has to follow. The logic stays the same: the best status by ordering wins. If the direct check isn't signed, the expanded content is tried and tagged `expanded+` in the method. Failing that, it falls back to `VerifyAgainst`. The enum's declaration order still needs a look, because `OrderBy(s => s.Status).First()` depends on the signed member sorting first. A rename alone shouldn't disturb that, but I'll confirm it.

Tests should pin down several things. `Compressed` and `Uncompressed` should equal the zip's own `CompressedLength` and the original byte count of the entry. `Files` should list entries by `Path`. A hardware ID pointing at a nonexistent install section should yield only Unknown rows, and there should be at least one. A missing copied file whose compressed `.sy_` form is present should still count as Buildable, while the other architecture is BrokenDescriptor. Reading with signatures should rule each catalogued file signed. I'd also like a case for an existing section with no buildable files, to lock in the new Unknown path.